When a record with a date is read back and saved again on a machine whose clock is not set to UTC, the stored date moves by the zone offset. For example, it moves by nine hours in Tokyo. Saving a freshly built UTC date works, but a round trip through read and save quietly corrupts it. Dates should keep the same instant no matter which time zone the device uses or how many times a record is re-saved.

The helper `toIso8601` formats whatever `DateTime` it receives with the pattern "yyyy-MM-ddTHH:mm:ss.fffZ". It never converts the value first, so the trailing Z is only honest when the value is already UTC. Dates built in code with `DateTimeKind.Utc` pass through correctly. A date that comes back from storage can probably be a local-kind value, and then the local wall-clock time is written out labelled as UTC. On a machine away from UTC, each read-then-save cycle shifts the instant by the zone offset.

The fix belongs in `toIso8601` itself: call `ToUniversalTime()` before formatting. That way every caller is covered, and I don't have to chase each place that might hand it a local date. Normalising dates on read is another option, but it would still leave any local value a user assigns exposed. `ToUniversalTime` leaves UTC-kind values as they are. It treats Unspecified values as local, which is the usual .NET convention.

Tests that compared a read-back date directly with the original need to compare against `ToUniversalTime()` of the read value, because its kind may not be UTC. This applies to `Minted` in the local tests and `PlayedAt` in the cloud tests. The new test should set TZ to Asia/Tokyo and clear `TimeZoneInfo`'s cache. It then saves a chip, reads it back, changes only `Value`, and saves again. Finally it queries by `eq("Minted", chip.Minted)` and checks that the instant is unchanged. It must restore TZ in a finally block so other tests are not affected.